HistoricoDVQ, along with the other entity and DTO models, decides equality by comparing hash codes. Two different history rows whose hashes collide are treated as equal. Equality should mean the rows actually match, so collections and comparisons stop merging distinct records.

Right now Equals on HistoricoDVQ checks for null and then returns whether this.GetHashCode() equals ((IDataBase)other).GetHashCode(). That treats hash equality as object equality, so any collision across the eight combined fields makes two different rows equal. The cast also throws if other does not implement IDataBase. The class summary states this hash-only identity outright. Keeping the hash comparison as a quick pre-check would still need a real field comparison afterwards. So I compare the eight fields directly: ValorConf_hdvq, AcaoConf_hdvq, DataAlter_hdvq, UserAlter_hdvq, Empresa_hdvq, Obra_hdvq, Processo_hdvq and Parcela_hdvq. This drops both the collision and the cast.

The same pattern exists across the models, so every sibling's Equals gets the same rewrite. A double field there should probably use Equals rather than ==. The summary comment needs updating too. GetHashCode stays as it is, and Equals must cover exactly the fields it hashes. A test should show that rows differing in a single field compare unequal, that identical rows compare equal, and that null returns false.